In the offline analysis dialogs, some numeric entry boxes show their digits right-aligned, while other numeric fields in the application use the default alignment. The force and time fields in one dialog, the filter point count, and the new-rate editors in the list should all use the default alignment so the forms look consistent.

At present the designer code for this dialog sets TextAlign to HorizontalAlignment.Right on nudForca and nudTempo. The same explicit right alignment appears on nudPontos in the filter configuration form, and on the lNovaTaxa NumericUpDown that is created at runtime for each list row. So the text sits against the spin buttons in these boxes and looks different from the other numeric inputs. I want the framework default, so I will delete the TextAlign assignments rather than set them to Left. Removing them keeps the designer files minimal, and the designer will not write the property back while it holds its default value.

The change is purely visual. Names, sizes, TabIndex, Minimum, Maximum and Value all stay as they are, so the behaviour does not change. A test cannot usefully check alignment. The accompanying tests instead cover the filter dialog's behaviour: the nudPontos starting value, applying a value, and resetting to automatic. They also cover file selection. They look up the controls by name.